Selecting True in the report designer's grid for a computed comparison column, such as ([Ciudad] = 'Madrid') AS [M], filters nothing correctly. The generated SQL drops the comparison's parentheses. The filter should keep only the matching rows, here Adela, Alba and Ana.

When the SQL writer renders a binary operator that is not one of the special cases, it wraps the left operand at the operator's own level lvl and the right operand at lvl + 1. Wrap probably adds parentheses only when a child binds more loosely than the level it is given. That left-associative rule suits arithmetic or AND chains. For comparisons, which appear to sit at level 4, it means a comparison on the left of another comparison is written bare, and (a = b) = TRUE comes out as a = b = TRUE. SQL does not chain comparisons, so the grid's filter on a comparison column breaks.

I only want to change the comparison level. There I wrap the left operand at 5, like the right one, so a nested comparison always keeps its parentheses. Every other level keeps the lvl and lvl + 1 scheme, so existing output elsewhere stays the same. The list and subquery case just above already wraps its left side at 5, so the two cases agree. The predicate side also changes: a condition item compared with a value, or checked for NULL, keeps its operator. Tests should pin down both the comparison column filtered to True and a condition item excluded with NOEquals, which keeps the other rows.